The MIDI tests need to build cleanly and check the right things as the test project grows with new dialog, editor and link tests. Delta-times above 127 must encode correctly, and the display checks must compare against the application's own Melnovik resource strings.

The Tid helper in MidiTests declares S without a type. Because ChrW returns a Char, S is inferred as Char. The loop then prepends continuation bytes with string concatenation and assigns the result back to S. Under Option Strict that is a compile error. Without it, the string is narrowed to one character, so any delta-time over 127 loses its trailing bytes. Declaring S As String keeps the multi-byte encoding intact. Tests where T needs more than 7 bits then exercise the real variable-length form.

The assertions on PubMIDIInfo.Visning use My.Resources unqualified. Inside the test assembly, My probably resolves to the test project's own My namespace rather than the application's, especially as new Forms-based test classes arrive. Qualifying the names as Melnovik.My.Resources makes them point at the application's strings midiNodenFindesIkke and midiAntalNoderIaltDobbelt, so the Contains checks compare against the text the application actually shows.